The Create Mag Definition window still calls store and control members from the old layout: the Mag store, the old user-data exchange and product helpers, and the old scrip search control on the window. The rest of the client has moved to the consolidated user-data API, the theme store and the new scrip search box, so this view model is now out of step with them. It needs to fill its exchanges and products, pick and set scrips, and refresh or update magazine definitions through the same members the other order windows now use. Behaviour should stay as it is today.

Today the view model builds EnabledExch from NorenStores.userData.Uft_Exchange_Mapping. It fills ProdList from GetExchangeProducts with OrderMode.Default. It also goes through NorenStores.Mag_Store for four jobs: firing a mag-definition change after a refresh, enabling a definition when ChkStateMod is set, looking up a ThemeItem in OnSelectTheme, and handling the definition that comes back in the response callback. Scrip handling uses _win.ctrl_SearchSelect for GetSelectedScrip, ShowSearchControl and SelectScripByToken.

The other windows in this change, the basket order and block basket view models and the filter window, already go through userData's GetTransTypes, GetProductTypes, GetOrderTypes, GetOrderDurations and the exchange-segment list. They also use scrip search boxes that expose GetSelectedItem and SetScrip. This file has to follow the same surface, so I map each old call to its counterpart and leave the logic around it alone.

For the store calls I use the themeStore methods in the same places. RefreshConstituents keeps its ReqBroker.GetAllMagDefinition call and then calls getMagDefOnClick. The ChkStateMod branch calls updateMag(SelectedThemeName) and still schedules RefreshConstAndWeightaegDetails after 100 ms. OnSelectTheme gets its ThemeItem from themeSpecificPropGridData and keeps the null check. The definition callback hands magDef to OnMagDefnResponse after the same early-return guard. The window control becomes _win.ScripNameTextBox. GetSelectedItem returns the same UFT_Stores.MarketWatchItem, so the ScripInfo access and the null check on scrip carry over unchanged. ShowSearchControl keeps its name. SetScrip takes the exchange, token and the true flag that SelectScripByToken took. The order in the row-edit path stays the same: Exchange is set before the scrip, then Weightage, then SelectedProduct. That keeps the item's own product from being overwritten.

The product list is the one place where a choice matters. The old call passed OrderMode.Default. With GetProductTypes I pass OrderMode.Regular, because constituents in a mag definition are ordinary regular-order products. The block basket window passes Default to GetProductTypes, so this is a real difference between the two windows, and I need to check that Regular yields the same set the window offered before. If it does not, the first entry could change and SelectedProduct would default to something else. The ProdList.Count > 0 guard stays, so an empty list still leaves the selection untouched.

Some things still need checking. GetExchSegmentList has to return plain segment strings in the same form Uft_Exchange_Mapping did, because EnabledExch is filled straight from it and exchanges are compared by string later. themeSpecificPropGridData must return null for an unknown theme name rather than throw. OnMagDefnResponse and getMagDefOnClick also have to notify whoever used to listen for FireMagDefChanged. I still need to confirm that those listeners have moved, and that the window's XAML has renamed its search control to ScripNameTextBox.

A test should open the window and check the exchange list and the default product for an exchange. It should select a theme and confirm MagDescription fills in. It should pick a scrip through the search box and add it, checking that the weightage total accumulates. It should edit an existing row and confirm the scrip, weightage and product all come back with the product kept. Finally it should toggle ChkStateMod and confirm the definition is updated and the constituent details refresh.